The staged/unstaged split for repository status entries decides on its own which statuses count as index changes. The shared Git code already answers that question. The two can drift apart, so an entry could be shown as staged here but not elsewhere. Staged classification should follow the one shared definition.

Right now `IsStaged` switches on `GitObjectStatus` and returns true only for `NewInIndex`, `ModifiedInIndex`, `DeletedFromIndex`, `RenamedInIndex` and `TypeChangeInIndex`. Every other status returns false. The shared `PELTELOR.ElreVia.GitShared` namespace already has a `HasIndexState` extension on the status. Keeping a second hand-written list here means any new index status, or any change in how index state is judged, has to be mirrored by hand. I'd rather call the shared helper through a `using` and make `IsStaged` an expression-bodied property than keep the switch and try to keep it in sync.

I still need to check that `HasIndexState` covers exactly those five statuses. If the enum is a flags type, I also need to check how it treats combined values. Otherwise a file changed in both the index and the working tree could be classified differently than before. A test should pin down that each of the five index statuses gives `IsStaged` true and that working-tree-only statuses give false.